The XML parsing code in several pages uses local names that say nothing, like Xecount2, xMLK, xx and liststu. In one file, Xecount2 even names both the cart node and the address node. Give these locals names that say what they hold so the handlers are easier to read and maintain, with no change in behaviour.

In this file, two blocks take the first element of a query result, XL2[0] and later XL3[0]. Each one serializes it with ToString and checks HasElements before refreshing its arrays. Both blocks call that element Xecount2, a name copied from the count2 guard that means nothing in the address block. The first block fills the product/cart arrays and the second fills AddressID and the other order fields. So I will name them cartNode and addressNode.

This is only a rename. The count checks, the HasElements branch and the emptying of the product list when there are no children all stay exactly as they are. Each name is scoped to its own if block, so no shadowing issue comes up. Other pages have the same pattern (xMLK, xx/liststu, a redundant mygrid alias), and I will rename those to match as well. There is nothing new to test. It is enough that the project builds and the pages behave as before.